Texture transformations only persist for roofs and walls. Every other element gets a fresh, empty list from the base getter each time. Any element with materials should keep one texture transformation per material, so that material page edits stick across the board.

Right now the base element's virtual TextureTransformList returns a new empty Transform3DList on every call. Anything a material page writes into it is thrown away, and indexing by material finds nothing. The roof and the wall work around this with identical overrides. Each keeps a private list, recreates it if it is null, pads it with default Transform3D entries until its Count reaches Materials.Count, and returns it. The cause is that the base getter keeps no state.

Rather than copy that override into more element types, I'll put the lazily created, padded list in the base class and delete the duplicate overrides from the roof and wall. The property stays virtual so elements that keep their own list can still override it. The padding only ever adds entries. If materials are removed later, extra entries remain, which matches the current roof and wall behaviour. Subclasses that override the property should probably still be checked.

A test should confirm three things. The getter returns the same instance on repeated calls. Its Count equals Materials.Count for a plain element. It grows when materials are added.